The orbit camera code for the revive sequence writes the revive frame as `this.frame` in two places, while the rest of the code uses plain field access. It reads as inconsistent. Bring these references in line with the surrounding style without changing where the camera ends up.

The orbit computation takes the look-at point from the frame with `TransformPoint(LookAt)`. It then offsets that point by the frame's rotation applied to a pitch/yaw direction of `Vector3.back`, scaled by `Distance`. Both uses spell out `this.frame`. The nearby fields, `cam`, `savedPosition`, `moved`, `pitch`, `yaw`, `Distance` and `LookAt`, are all accessed without a qualifier. The `this.` prefix is probably left over from a time when a local or parameter named `frame` could have shadowed the field. In the method shown nothing shadows it, so the qualifier adds nothing.

I only drop the `this.` prefix. The target, the wanted position and the later sphere cast stay exactly as they are. I check once more that no local or parameter named `frame` is in scope, because one would silently change which object is used. No test is needed, since behaviour is unchanged. It is enough that it compiles and that the camera's orbit position relative to the frame is the same as before.